In the admin player-action handler (admin, unadmin, kick, ban, unban), the label for the target player is held in a variable called `who2`. It sits right beside `who`, which is the admin doing the action. The two names look nearly the same, which makes the log lines and reply messages easy to misread and easy to get wrong when editing: "Admin who kicked who2" says nothing about which side is which. The target's label should have a name that plainly means the person acted upon. The messages and behaviour must stay exactly as they are.

The method resolves `target`, looks up the online peer with `FindPeer`, and builds a display label. That label is the peer's player name followed by the id in parentheses when the player is online, and otherwise just the id as typed. It stores this label in `who2`. A separate `account` string is built for the list entries. The switch on `action` then uses `who2` in the refusals that name the target, every success reply, and every `Plugin.Log.LogInfo` line. Each of those log lines has the form "Admin " + who + verb + who2. The name `who` is defined outside the lines I am editing and presumably describes the admin giving the order.

The problem is only one of naming. `who` and `who2` read like two forms of the same thing, when they are actually opposite roles: the subject and the object of the action. Someone editing one of these log lines could easily swap them, and the mistake would only show up as a wrong sentence in the log. The numeric suffix carries no meaning. The same habit shows up elsewhere in the project (`short1`, `hash2`, `o2`, `role0`), and those names are being cleaned up as well. This method should follow the same rule: give the variable a name that says what it holds.

I am choosing `whom`. It pairs naturally with `who`, and the log lines then read like grammar: "Admin who kicked whom". I considered longer names such as `targetLabel` or `targetName`. `targetName` would be wrong, because when the player is offline the value is only the typed id, and when online it carries more than a name. Renaming `who` as well would widen the change into code that other parts of the method use, which I would rather not touch here. So I am renaming just the one local.

The edit covers every use of the variable inside the switch. That includes the admin and unadmin branches (already-admin, now-admin, not-on-list, not-admin-anymore), kick (not-online, kicked), ban (already-banned, banned-done), and unban (not-banned, unbanned). Every use has to change together or the file will not compile. That is actually helpful, because the compiler will catch any use I miss. The declaration keeps the same expression, so the value each message receives is unchanged. `account`, `self`, `IsHost`, `ContainsId`, `Matching`, `Resend` and the kick calls are all left alone. The self-removal guard in unadmin, with its count comparison, also stays as it is. I should also check that no other local in the method is already called `whom`, which would clash.

There are no edge cases in the usual sense, since no logic changes. The offline path still labels the player with the raw id. The online path still shows the name plus the id. The localisation keys and their arguments stay the same, so translators see no difference.

For tests, what matters is that output does not change. Running each action against an online target and against an offline id should produce exactly the same reply strings and log lines as before. A log line should still read with the admin first and the target second. Any existing tests that assert on these messages should pass without edits.